The setup window's code-behind is noisy with redundant code that analyzers and IDE hints flag. Event handlers spell out fully qualified System.ComponentModel type names, and the elapsed-time log line calls ToString() where string concatenation already converts the number. I want this file tidied to match the cleanup happening across the rest of the setup project. Behaviour, log text and event handling must stay exactly the same. The point is readability and fewer warnings.

Right now Window_Closing takes a System.ComponentModel.CancelEventArgs. The two PropertyChanged lambdas, the one on mAppInstaller and the one on mLauncherInstaller, declare their argument as System.ComponentModel.PropertyChangedEventArgs. LogElapsedTime builds its message with mStopwatch.ElapsedMilliseconds.ToString(). None of this is wrong, just verbose. The other setup files are getting the same kind of pass: pattern-matching casts, dropped redundant casts, lambdas in place of explicit delegate constructions, and short Marshal names. This file should read consistently with them.

I'll shorten the type names to CancelEventArgs and PropertyChangedEventArgs. First I need to check that the file has a using for System.ComponentModel, and add one if it doesn't. I also want to make sure neither short name collides with a same-named type from another imported namespace, or it won't compile. I'm keeping the explicit parameter types in the lambdas rather than making them implicit, so the edit stays minimal and the signatures stay obvious. Dropping ToString() on the long is output-neutral, because concatenation calls the same ToString() internally, so the "<message> in N ms" text is unchanged. Nothing else in the file should need to move. To verify, the project has to build cleanly. The closing handler and the IsInitialized-driven flow for both installers must behave as before, and the elapsed-time log line must be byte-for-byte identical.